The migration that should introduce the student and guardian tables has an empty Up step with only a TODO. Applying migrations on a fresh database never creates AppStudents or AppGuardians, so anything depending on them fails. Both tables need to exist after migrating.

Right now Up in this migration does nothing except hold a TODO(M2) note about creating AppStudents without DepartmentId and AppGuardians without BindCode and UserId. The same gap no longer exists across the migration chain: enrollments, courses, classes, terms, instructors, export jobs, saved views and others now all create their tables. Later migrations probably add columns, indexes or foreign keys to these tables, and on a clean database they would fail against tables that were never created.

I'll create each table with only a uuid Id primary key, named PK_AppStudents and PK_AppGuardians, matching the stub style used for the sibling migrations. I won't add DepartmentId, BindCode or UserId, because the note says to create the tables without those, and adding them here would clash with the later steps. The Down method and the model snapshot still need a check to make sure they agree with this. A test should run the full migration chain on an empty PostgreSQL database and confirm that both tables exist with their primary keys.